The height and padding code in GUIManager is hard to read because of opaque names. The unit-suffix fields are called v1 and v2. In the row-padding helper the template parameter is called scr and each new row is called temp. There are also casts that do nothing. Anyone touching the metric/imperial height display has to trace these names to find out what they mean. I want the code to read clearly while behaving exactly as it does now: the same row names and texts, the same suffixes for each unit, and the same converted values.

CreatePadding copies a template object once for each index from start up to max. It parents each copy under par and resets its local scale. It names the copy "null", or the index when useName is set, and fills its Text with the index plus the suffix, or with an empty string. Then it activates the copy. The template comes in as scr, which says nothing about its role, and each new row is temp. The instantiated object also carries "as GameObject", which adds nothing because Instantiate already returns a GameObject when given one. I'll call the parameter template and each instance row. Those names match what the existing comment already says about rows and the template.

The unit suffixes are held in v1 and v2. ChangeUnityToM sets them to " m" / " cm" or " ft" / " in". The two height-update methods then use them to build current.text. A reader meeting v1 in those methods has to search for where it is assigned, and the comment there exists only to explain the names. I'll rename them mainSuffix and secondSuffix, which pairs them with hMain and hSecond, the values they follow in the string. The initializers stay " m" and " cm", so the metric default does not change. The comment will name the new fields. These fields are private with no serialization attribute, so Unity probably has nothing stored under the old names. It's still worth a quick check for reflection or string-based lookups elsewhere before I count the rename as safe.

In the imperial-to-metric branch, newM is computed as (int)(newCM / 100). newCM is already an int, so the division truncates and the cast is noise. Dropping it gives the same result, including for values under 100, which yield 0. I'm not touching the inch arithmetic, the CeilToInt rounding, or the modulo. Some awkward names remain, such as ChangeUnityToM, curreMTINPUT and the missing space in "Text txt =row". ChangeUnityToM is public and probably wired from UI events or other scripts, so renaming it is riskier and outside this cleanup. I'm leaving it alone.

Edge cases: if start is at or above max the loop still does nothing. The "null" name for padding rows must stay exactly the same, because other code probably identifies padding rows by that name, and that is worth checking. The suffix toggle has to keep both branches symmetric. Nothing else in the file should need to change, since every use of v1 and v2 sits in this class.

A test, or at least a manual check in the scene, should show the following. CreatePadding produces rows named by index with text equal to the index plus the suffix when useName is true, and rows named "null" with empty text when it is false, all active and at unit scale. Toggling ChangeUnityToM between true and false switches the current label between m/cm and ft/in. Converting a fixed feet/inches entry gives the same meters and centimeters as before.